The test helper can only build lines that branch off a main-line station. Tests that need a line running into a main-line station have to build the LineInfo and StationItems by hand. I want one helper that builds either kind, so these tests stay short and consistent.

Right now TestDiagram.AddBranch makes a LineInfo that has only StartStnName set. It places the given stations 3 km apart and adds the line. Then it calls TmpStnInfoMgmt.UpdateAllValues. One test needs lines that end at 中央 and 港, so it loops and builds LineInfo objects itself with EndStnName and EndDis = 9f. It adds StationItems at 3f and 6f and calls UpdateAllValues on its own. That copies the helper's work. I'll generalise the helper to AddLine with both a start station and an end station, where an empty string means "not attached at that end". Then every caller states which end joins the main line.

An incoming line needs EndDis, so when sEndStation is not empty I set it to 3 km past the last station, 3f × (stations.Length + 1). For two stations that gives the 9f the hand-built code used. Existing AddBranch callers switch to passing "" as the end station. The merging test's loop becomes two AddLine calls. The existing Describe and the train assertions should keep passing unchanged.